The Rack Builder dialog test can pass without ever testing anything. If clicking the button opens no modal dialog, the helper just returns and the test's checks never run. The test should fail plainly when no dialog appears. It should also open the builder the way the button's spec actually handles a press.

The Modal helper starts a 200 ms timer and then calls open(). On each tick it looks for a modal form that isn't `under`, runs the action on it, and closes it. Any exception from the action is captured and rethrown afterwards. If open() returns without a modal ever appearing, the timer is stopped and disposed, nothing fails, and the act lambda with its assertions is silently skipped. The Rack Builder test triggers the dialog with PerformClick on the raw Button from ControlProxy. That probably doesn't reach the spec's handler reliably, so the dialog may never open and the test still goes green.

I'll have the tick handler set a flag when it finds the form, and assert after open() returns that a dialog was seen, with the message "no dialog opened". That catches this kind of silent pass in every caller of Modal, not just this one. For the builder, I'll drive the ButtonViewSpec directly with FirePressed(true) followed by FireValueChanged(true) instead of going through the WinForms control. Other callers of Modal that legitimately open nothing would now fail, so they still need a look.